The compiler accepts source that names an internal type from a referenced assembly, even when that assembly does not grant InternalsVisibleTo to the output being built. Such references should report an inaccessible-type error instead of compiling into a broken output. Separately, open generic types should map correctly to runtime types.

Name lookup in namespaces and simple-name binding currently treat imported internal aggregates like any other match. The check for whether an imported aggregate is hidden from us is the same in several places: it is not from source, its Access is ACCESS.INTERNAL, and InternalsVisibleTo(UAIDConstants.Primary) is false. So I want one shared predicate in SymUtil rather than copies of the condition. LookupInNs should still prefer any visible candidate. Only when nothing else matches should it fall back to the hidden one and report ERR_BadAccess, so binding can continue without a cascade of follow-on errors. The simple-name path gets the same check. Tests should cover a hidden type with no alternative, one shadowed by a visible type, and a friend assembly that is granted access.

While in GetSystemTypeFromSym, I also want open generic types handled. When the first type argument is a TYVARSYM whose ParentSym is null, it is probably a placeholder from an unbound reference such as typeof(G<>). Building a constructed type from it makes no sense, so returning the generic definition is right. A test should pin down that typeof on an unbound generic yields the definition.